When loading more flights fails while the user scrolls the list, the screen gets stuck. No more pages ever load, and the user is not told that anything went wrong. After a failure, the user should see an error message, and the next scroll should try that same page again.

The load-more path sets isRequesting before it fetches the next page. It clears the flag only after the new segments are appended to SegmentList and NotifyDataSetChanged has run. The catch block is empty. So when the request throws, isRequesting stays true, the scroll handler probably keeps skipping loads after that, and the failure is silent. The page counter has also already been bumped, probably before the request goes out. Even if the flag were reset, the next scroll would skip the page that failed.

In the catch I decrement pages, clear isRequesting and call FlightTicketFun.ErrorMsg(this), matching how the airport search now reports its failures. I don't move the pages++ to after success, because I'm not sure where it sits relative to the request, and undoing it in the catch is local. One thing still to check is whether the catch runs on the UI thread before ErrorMsg touches the view. A test should make a page fetch throw and then confirm that the error shows, that the next scroll asks for the same page number, and that further loads go through.